Under Mono, a modal dialog that has been answered automatically sometimes never closes and stays visible. Right now it is just answered again after 5 seconds, and the run can hang behind it. Such a stuck dialog should instead be closed after that wait, so automated runs keep going.

The code picks the last visible modal form from Application.OpenForms and records the time of each answer in the answered dictionary. If that dialog was answered less than 5 seconds ago, it skips it, since the dialog may still be closing. After 5 seconds it answers it again. A Load handler, forgetAnswered, probably drops the entry when the dialog is shown again, so a reopened dialog is answered fresh. Under Mono, though, the answer sometimes leaves the dialog up. Answering it again does nothing useful, because the same answer already failed to close it once.

So when the dialog is already in answered and more than 5 seconds have passed, I call dialog.Close() instead of answering again. In every case I then exit without answering, and the recorded time stays as it was. Closing is the direct fix for a form that will not go away. Reshowing still clears the entry through Load, so a real new appearance is answered as before. The first answer is unchanged. A test should pin down that a dialog stuck after its answer gets closed after 5 seconds and is not answered twice.